Combining several bin item selections into one only works when the caller asks for a plain BinItemSelection. If the generic type is a subclass, such as a pick list item, the combining step throws a cast/conversion error instead of returning the merged item. Both overloads, with and without a warehouse ID, are affected. The merged item should come back as the requested type. It should carry the summed requested quantity, the identifying fields of the first selection, the original selections as children and, where given, the warehouse. Pick list and similar flows can then group selections without crashing.

Today both overloads build a plain BinItemSelection from the first selection's StockItem and BinItem. They sum StockUnitQuantityRequested across all selections and copy AllocationID, ObbezoWABTransferItemID, PackageID, BoxItemID, PackageNumber, ShippingContainerType, ObbezoWABCachedPickListItemID and WorksOrderLineID from the first one. Then they hand the result to Convert.ChangeType with typeof(T) and cast it to T. The warehouse overload also passes warehouseID into the constructor and sets WarehouseID again in the initializer. After that, ChildBinItemSelections is attached, and there is a branch for when the first input is a PickListItem.

The failure comes from Convert.ChangeType. It only succeeds if the value is already an instance of the target type or implements IConvertible. A BinItemSelection is never an instance of a subclass, and it is probably not IConvertible. So any T other than BinItemSelection itself throws. The existing comment in the first overload already says as much. Converting after the fact can't work, because the object must be created as a T from the start.

My plan is to construct T directly through reflection with Activator.CreateInstance(typeof(T), StockItem.StockItem, StockItem.BinItem). Then I set the same properties one by one on the typed result. The code already sets ChildBinItemSelections on the T-typed variable, so T is probably constrained to BinItemSelection, and those property assignments should compile. I can't use a new() constraint, because it only covers parameterless constructors. A factory delegate parameter or a copy constructor would work too. But both would change the signature or require every subclass to add code, and the callers would all need updating. Reflection keeps the public surface as it is.

The cost is a runtime contract: every T used here must expose a public constructor taking a stock item and a bin item. If one doesn't, the call fails with MissingMethodException instead of a compile error. I need to check which types are passed as T, probably BinItemSelection and PickListItem, and confirm each has that constructor. A null StockItem or BinItem is a second risk. Activator binds by the runtime types of the arguments, so a null could make the match ambiguous or fail where the direct call used to succeed. I'll keep that in mind, though the first selection should normally have both.

In the warehouse overload I'm dropping the three-argument constructor and assigning WarehouseID afterward. Each subclass would otherwise need a matching three-argument constructor too. Before committing, I need to look at what the BinItemSelection constructor does with warehouseID. If it only sets WarehouseID, the result is the same. If it uses the warehouse to resolve or filter anything else, that work would be skipped, and I'd have to reproduce it. The ChildBinItemSelections assignment and the PickListItem branch that follows remain exactly as they are.

Tests should call both overloads with T as BinItemSelection and with T as PickListItem, or any other subclass in use. For each call, they should check that the returned object's runtime type is T and that StockUnitQuantityRequested equals the sum. The copied identifying fields should match the first selection, and ChildBinItemSelections should contain every input in order. For the warehouse overload, the test also needs to check that WarehouseID equals the value passed in.